On Mono, when a user types into a cell of an EditOnEnter grid and the edit is committed, the caret jumps or the text gets reselected. The next keystroke then replaces "12" instead of being appended after it. Committing should leave the editor's text and caret untouched, so typing can continue naturally.

OnCellValueChanged calls RefreshEdit whenever the current cell is in edit mode, has an EditingControl, and is the changed cell. That handles values set in code, which on Mono would otherwise never reach the editor, because the current cell of an EditOnEnter grid is edited at once. The same path also fires when the value comes from the editor itself through EndEdit. In that case RefreshEdit pushes the same text back into the editor, and that probably resets the selection so the whole text is selected. A commit from the editor is recognisable because the editor already shows what the cell formats to.

So I'll only refresh when EditingControl.Text differs from Convert.ToString(CurrentCell.FormattedValue). Convert.ToString maps a null formatted value to an empty string, so an empty editor over a null value counts as no difference. Tracking a flag around EndEdit would be more fragile. The existing test should place the caret at the end, commit, and assert that SelectionLength is 0 and the cell is still in edit mode.